Several methods in the StoreIn logic class use local variable names that do not say what the variables hold, which makes the code slow to read and easy to misread. In Approve, the approver's username sits in a variable called vdept. The SaveData, SaveSendData and SaveImportData methods build their SQL in a builder called SBTT, and in SaveData the detail SQL sits in ssShowUi. AddInPd counts rows with F. These should get descriptive names that match what they hold. Behaviour must stay exactly as it is, and the naming should fit the clean-up already happening across the StoreLogic classes.

Approve takes the current user from BaseOp.Username and clears it when arg_approve is "X". It then writes that value into the Approveby column of StoreIn. The variable holding it is called vdept, as if it were a department. That is misleading, because the value ends up in Approveby. I'll rename it vapproveby. The SqlText escaping, the Res=1 update and the WHERE Storeid clause stay untouched.

The three save methods share one pattern. Each appends the output of BaseOp.ReturnSaveSql for each table to a StringBuilder named SBTT. If the builder is non-empty, the method runs it through BaseOp.ExcSql, and on a positive result it calls AcceptChanges. SBTT gives no hint of what it holds. Elsewhere in this file, Approve already uses strSql for its StringBuilder, so I'll use strSql in all three methods to match. In SaveData the string from the storeprogram_changelog table is kept separately as ssShowUi, because its length decides whether CallCommonService is invoked after the save. That name suggests UI display, but the value is just the detail SQL, so detailsql fits better. The Fee_D appends for Tables[2] and Tables[3] keep their order and keys.

In AddInPd, F does two jobs. It is compared with 0 so the first selected row fills Arg_Currentrow through SetItem. It is also added to Arg_index to choose where each later new row goes via InsertAt. It is incremented per selected row and returned. Calling it count describes all three roles, and the method now reads the same as AddOutPd in the warehouse-move class, which is getting the same renaming.

I'm deliberately not restructuring anything. For example, I'm not pulling the repeated save-SQL-then-execute sequence into a helper, even though three methods repeat it almost line for line. The point is readability with zero behavioural risk. Merging the methods would need its own review of the differing post-save steps: SaveData's conditional CallCommonService call, and whatever the other two do after AcceptChanges. Keeping this to renames means the SQL strings sent to the database are identical, character for character.

Edge cases are just about getting the renames right. Every use of each old name inside its method has to change, including the detail SQL length check that gates CallCommonService and the InsertAt offset, or the code won't compile. None of these names are fields or parameters, so nothing outside the methods refers to them. The public signatures of Approve, SaveData, SaveSendData, SaveImportData and AddInPd stay the same, so callers need no changes. The sibling StoreLogic classes get similar renames (sql in SelectPd, f_ExistRows, result/count, isdefault, savedfee), and I'll keep my naming consistent with them.

For tests, a characterization test around the save methods could capture the SQL passed to BaseOp.ExcSql and compare it before and after. For SaveData it should also check that CallCommonService runs only when the changelog table produced SQL. For AddInPd, a test with several selected rows should confirm the first updates the current row, the rest are inserted at Arg_index plus their position, and the returned count equals the number of selected rows. For Approve, the test should confirm that "X" stores an empty Approveby and any other value stores the username.